Two logger tests can pass without checking anything. After the log level is switched to errors only, the test looks for "quiet" in the earlier folder's files, not in the output of the new configuration. The ordering test also passes when "first run" is missing from the combined log. Both checks should fail when the behaviour they guard is broken.

In the level-filtering test, `Configure` is called a second time with `LogLevel.Error`, but its return value is dropped. The assertion then reads `AllInfoLoggerFileName` from `folder`, which the first configuration returned. If `Configure` probably sets up a fresh folder each time, "quiet" could never appear there, so the check is vacuous. I'll capture the second result as `errorsOnly` and read from it. I'll also assert that "loud" reaches `AllMessageLoggerFileName` in that folder. That proves the new configuration really writes, so the absence of "quiet" carries weight.

In the restart test, `all.IndexOf("first run") < all.IndexOf("second run")` holds when "first run" is missing, because `IndexOf` then returns -1. The reverse case is worse: if "second run" is missing, the test fails with an unhelpful boolean message. I'll switch to `Assert.Matches` with a single-line-mode pattern, "first run" followed by anything then "second run". One assertion then requires both strings and their order, and reports the content on failure. `(?s)` is needed because the entries sit on separate lines.